The summary documents in the project data layer (summary items, summary activities, summary assemblies and the related state and sketch settings) no longer build against the current schema annotation support, and so they drop out of XML schema generation. Their markup uses naming and placement the schema tooling no longer accepts. Other project documents are being moved over at the same time. These classes need to compile again and describe their attributes and child elements correctly: the same required and optional use and the same data types as before, with the count and "is new" helpers still left out of the schema.

Every persisted property in this file carries a SchemaMethod attribute on its getter. The attribute gives the schema kind (Attribute or Element), a TypeOfData value, a SchemaUsage and, for child elements, a Recurrance. These use member names such as TypeOfData.String, Double, Int, Bool and Enumerated, SchemaUsage.Required and Recurrance.Optional. The helper properties Count (on SumItemsDoc and SumAssembliesDoc) and IsNew carry SchemaMethod(ExcludeFromSchema = true) on the property itself, not on a getter. PhaseID also has MethodCertified(Review = MethodReview.Stock).

The schema vocabulary has moved to lowercase, XSD-style member names, and the other documents changing alongside this file show the target spelling: type_string, type_double, type_date, required and optional, and Recurrance.ZeroToOne. Those files used ZeroOrOne, and this one used Optional, for the same idea. Both now become ZeroToOne. Each old value has one obvious new one. String becomes type_string, Double becomes type_double, Int becomes type_integer, Enumerated becomes type_enumeration, and Bool becomes type_xbool. The name type_xbool is less obvious. It is probably the project's own boolean representation, not plain xs:boolean, so I want to confirm that is the intended mapping for bools before I rely on it. Every use here is Required, so every use becomes required. No property's required or optional status changes.

The attributes on Count and IsNew sit on the property. That probably no longer compiles or is no longer read, because the attribute now seems to be valid only on methods, which fits how every other property in this file is already annotated. I am moving the exclusion onto the getter. I could drop these helpers from reflection some other way, but the rest of the file already puts schema facts on the accessor, so matching that is the least surprising choice. MethodReview.Stock probably no longer exists. The bare MethodCertified form is what I am keeping. I need to check that its default review level is acceptable for PhaseID. The getter logic is untouched: it still replaces an oversized stored value with 112 and writes it back.

Each document class here becomes partial: SumItemsDoc, SumActivityDoc, SumActivitiesDoc, SumAssemblyDoc and SumAssembliesDoc. The companion files do the same for SumItemDoc, PTReceiptsDoc and PTReceiptDoc. This probably lets generated or hand-written schema members live in a separate file next to each class, without editing the data logic here. The class bodies, base types and the IEnumerable and VelroFenDocGetFirst interfaces stay the same.

Other places need the same treatment. The private CmpRefString and SptRefString still carry schema markup and have to be converted as well, because private accessors are reflected too. The GroupBy and SLType enum properties, ShowGroupFooter, and the SmartListDoc and SumAssembliesDoc child elements are in this file as well. Any other file in the project that still uses the old member names will fail the same way, so the whole namespace has to be swept, not only this file.

A test should generate the schema for SumActivityDoc and SumAssemblyDoc. For SumActivityDoc it should check that Act and Tags come out as required strings, that the labour, material, equipment and markup amounts come out as required doubles, that PhaseID comes out as a required integer, and that the modified flags use the boolean type. It should check that SumAssemblies and SLDoc appear as child elements that occur zero or one times, and that Count and IsNew appear nowhere in the output. A simple round trip should also confirm that PhaseID still clamps an oversized value to 112.